The collision checks in the Bounce code do not report the nearest contact. When more than one testing point's raycast hits something, the last point in the array wins, not the closest one. In the one-way-obstacle check, a ground hit found by the body points always replaces a bottom-point hit, even when it is farther away. This gives the wrong collision point, normal and wall. Both checks should report whichever accepted hit is nearest.

In both collision routines I keep a running hitDistance that each ray hit is probably tested against before it is accepted. Nothing ever lowers it, though. Every ray that hits passes the test and overwrites collisionInfo, including HitSomething, wallInfo, CollisionpointoffSet and, in the ground passes, GroundNormal and GroundPoint. The result therefore depends on the order of the testingPoints array, not on distance. CheckCollisionWithOneWayObstacles has the same flaw in both passes. The bottom-point pass runs first and the body pass second, so any ground hit from the body points silently overrides the bottom-point hit.

The fix is to record currentHitInformation.distance into hitDistance whenever a hit is accepted. I do that in the single-pass loop and in both loops of the one-way check. Later points then need a strictly nearer hit to take over. In the one-way routine the two passes share the variable, so the body pass competes against the best bottom-point distance instead of winning by default. The doc comment should then say that a nearer ground hit overrides.

One subtlety is that I store the distance of the hit from the testing point. I do not use the follow-up Linecast from centerPosition, which replaces the point and normal afterwards, so the comparison stays between like-for-like per-point cast distances. A test should set up two points whose rays hit at different distances and check that the nearer one is reported whatever its index. For the one-way check, a test should cover a bottom-point hit nearer than a body ground hit and confirm that the bottom hit survives the second pass.